After a task's steps are edited and confirmed, going back to the steps view with Volver on the bottom bar still shows the old steps. Only reopening the task from the history refreshes them. The saved steps should appear either way, so the user does not think the edit was lost.

Today the caller that saves the edits only sets `_lastTarea.ButtonSubtareas = true`. That marks the row so it asks the server for its steps again the next time they are opened through it. Volver skips that path, so the steps view keeps whatever it built before and shows stale steps. I want the row to refetch on its own once the save has gone through. So I'm adding a public `RecargarSubtareas` that sets `_buttonSubtareas` and starts a coroutine. The coroutine skips one frame, because the save request is sent right after the call. It then waits until `NetworkManager.Finished` is true and calls the existing `CargarSubtareas`. The follow-up sets `Iniciado = false` on the `VistaSubtareasHoy` controller so that view rebuilds with the new data.

Simply flagging the view would not be enough, since it would rebuild before the server had the new steps. If `Finished` is already true after that first frame, the reload may run before the save; waiting one frame is meant to avoid that. The caller in the other file switches to `RecargarSubtareas()`. The tests should check both routes: Volver right after a removal or a reorder, and a reopening from the history, each showing the server's saved steps.